The radar arrow points to the wrong place whenever the partner is below the player on the radar. It is drawn mirrored around the wrong centre, so it sits too low and off the radar ring. The arrow should stay on the same circle around the radar's centre in every direction. Also, the RewardVideoClick doc comment wrongly implies that only the Unity Ads path ever redraws the radar.

Leida positions Point on a circle of radius 94 around a centre at (-5, 7). It uses Vector2.Angle between (1, 0) and fromPlayerToPartner, and that angle is unsigned, so the code branches on fromPlayerToPartner.y. The y > 0 branch correctly uses 7 + 94·sin. The else branch negates the whole expression, giving -7 - 94·sin. That mirrors the point around y = 0 instead of around the centre at y = 7, so every "below" position is 14 units too low. Because the test is strictly > 0, a partner with y exactly 0 also lands in the else branch. There sin is 0, and the arrow gets y = -7 instead of 7. The fix is 7 - 94·sin, which keeps the branch structure. A signed angle through atan2 would remove the branch, but a one-term correction is smaller and easier to check.

A test should place the slime straight right, straight up and straight down. It should assert the arrow's local positions: (89, 7), (-5, 101) and (-5, -87). The right-hand case covers the y == 0 edge.

I'm also correcting the RewardVideoClick summary. The Vungle finished handler in vungleScript calls LeidaShow on a completed rewarded view. StartView probably does the same for AdMob, but I still need to confirm that. The Vungle placement IDs the comment refers to are being renamed alongside this.